The group-telegram form works, but its code is hard to follow because of generic names. The two timers are called timer1 and timer2, so you cannot tell which drives the loop-write sequence and which delays a manual send. The grid columns are Column1 to Column8, and the context menu is contextMenuStrip1. Localized text sits in throwaway locals such as str0, str2, str3, s0, s1, s3 and s4. I want these renamed to describe their roles so the form is easier to maintain. Nothing should change for users: timing, grid rows and language switching must behave exactly as they do now.

Right now this form uses two WinForms timers with designer-default names. timer1 ticks every 500 ms and runs the loop-write sequence: timer1_Tick counts TimeCount up to TimeCountMax, steps through the built ListView rows, and stops itself and writes an End row when Cycle_numericUpDown reaches zero. timer2 is a one-shot delay for manual sends and reads. The click handlers set its Interval from DelaynumericUpDown in seconds times 1000 and start it. timer2_Tick stops it first and then calls SendGroupData or ReadGroupData, depending on IsWrite. Even the comments have to explain which timer is which, so the names themselves are the problem.

I'm renaming timer1 to LoopWrite_timer and timer2 to SendDelay_timer, with matching Tick handlers. The comments that mention the timers by name change too: the 500 ms tick note on TimeCount, the click-handler note about which handler sends later, the row-layout note that says which handler reads the ListView positions, and the note about Delay-row tick arithmetic. The context menu becomes Eyesee_contextMenuStrip so it pairs with Eyesee_dataGridView. In the designer, the grid columns get names that say what they hold: Number, Time, Direction, Priority, GroupAddress, PhysicalAddress, Value and RoutingCount.

Inside methods, str0 becomes busPowerText, and str2 and str3 become fromBusText and unreadableText in both ReadGroupData and ReadGroupDataList. The single-use locals s0, s1, s3 and s4, which only hold "开始"/"Start" or "结束"/"End", I'll fold straight into the Eyesee_dataGridView_Show calls. A better name would add nothing there. The loop variable but in the language-refresh method becomes control. I'll also drop the redundant (object) casts on SendMode_comboBox.Items assignments. The indexer already takes object, so nothing changes.

I'm keeping this a pure rename and not restructuring anything. For example, I could merge the two identical Interval/Start blocks in the write and read click handlers, but that would mix a behaviour-sensitive refactor into a naming pass. The existing quirks stay as they are in this change, including the one-shot sending whatever the last click stored in the fields, and the slightly different "unreadable"/"Unreadable" capitalisation between the single read and the list read.

What else has to change is mostly generated code. The designer file must declare and construct the new fields, and it must also subscribe the Tick events to the renamed handlers. If the old handler names stay wired up there, the form will not compile. The language-refresh code calls ApplyResources by each control's Name, and it does so for Eyesee_dataGridView and iterates the context menu's items. The Name properties and the .resx keys for the renamed menu and columns probably need updating together, or localized headers and menu text will quietly stop applying. The timers are not controls, so the foreach over Controls does not touch them. I still need to check the Chinese and English resource files for keys like contextMenuStrip1 and Column1 through Column8.

To test it, I'll check that it builds, and then that behaviour is identical. A manual write or read with a nonzero delay should fire exactly once after the set seconds. A loop write should keep the same spacing between writes, including Delay rows, and should stop with a single End row when the count runs out. A loop read should still write Start before its thread and End afterwards. Switching language should still relabel the combo box items, the grid column headers and the context menu entries.